The companion-conversation trigger in the Women In Calradia code uses two hard-to-read names: a list called CanOccurs and a loop variable called everyoccuredtalk. Both appear dozens of times across a long, deeply nested block, which makes the eligibility rules hard to scan and review. Please rename them to short, plain names that say what they hold: the heroes who qualify to start a talk, and the hero being checked. Behaviour must not change at all. The same heroes must qualify, and the talk must start only when at least one hero qualifies.

The block builds a list of heroes who may start a conversation. It runs only when the active game state is MapState, the main party has no MapEvent, Hero.MainHero is not null, and a few further conditions hold. It then walks this.heroes and skips any hero that is null, inactive, dead, clanless or a prisoner. Each remaining hero is checked by one of two outer branches. While the party waits, it qualifies either through a shared army outside a settlement or by being in the same settlement. Otherwise the check runs only when PlayerEncounter.Current is null and the main party has no CurrentSettlement. Within those branches, a wanderer needs Hero.MainHero's clan, and any other hero may also qualify by sharing a non-null kingdom. At the end, WIC_Need_Talk is called only if the list is non-empty.

The problem is purely readability. The list is named CanOccurs, which is PascalCase for a local and does not say what it holds. The loop variable is everyoccuredtalk, whose meaning is unclear and which is long enough to swamp every condition it appears in. Because the same hero is tested over and over (PartyBelongedTo, Army, Clan, Kingdom, CurrentSettlement), the long name makes each line hard to compare with its near-identical siblings in the other branches.

I'll rename the list to candidates and the loop variable to hero. Inside this loop, hero reads naturally next to Hero.MainHero, and the capital letter keeps it apart from the type name Hero, so static calls like Hero.MainHero still resolve to the type. The code itself suggests a bigger cleanup: the wanderer, clan and kingdom test is copied five times and the army test twice, so pulling these into helpers is tempting. I'm not doing that here. Restructuring changes control flow, and the whole block sits inside a bare try/catch, so a subtle mistake would be swallowed silently rather than surfacing. A pure rename keeps the review trivial and leaves any refactor for a separate step.

The edge cases are about scope collisions. I need to be sure nothing else in this method already declares a local named hero or candidates, since C# would reject the shadowing. The new list name must also not clash with a field or parameter in a way that changes which one is meant. Every use has to be replaced, including the final Count check and the WIC_Need_Talk argument. A missed occurrence would simply fail to compile, which is a useful safety net. No other files change, because both names are locals.

Nothing outside the method needs updating. WIC_Need_Talk takes the list by position, so its signature stays the same. The comments in the block already speak of companions and heroes rather than the old names, so they can stay as they are.

For verification, the key point is that the same heroes qualify in each branch. A test, or a manual check if the campaign is hard to mock, should cover several cases: a wanderer from another clan in the same army is excluded, while a non-wanderer from the same kingdom is included. A hero in the same settlement qualifies only under the settlement branch. An empty candidate set must never call WIC_Need_Talk. Beyond that, a clean compile and a text search showing no remaining uses of the old names should be enough.